Several bugs in the Crystal Reports module need fixing. Choosing the Excel export format produces an editable RTF file. Export failures still report success, and they halt execution even when no debugger is attached. Parameter handling picks the wrong list element, and it can throw when a parameter index is assigned twice. Exports and parameter passing should behave correctly.

The Excel branch of the export options sets Excel-specific flags such as ExcelExportAllPages and ExcelUseConstantColumnWidth. It then sets FormatType to crEFTEditableRTF, so users who ask for Excel get RTF. That looks like a copy mistake, and crEFTExcel97 is the matching type. In the export try/catch, the exception is passed to VerweisManager.SendeAusnahme and then Debugger.Break is called without any check. Execution falls through to return true, so callers believe the export worked. I'll guard the break with Debugger.IsAttached and return false from the catch.

In parameter handling, the check valList.Count >= 3 permits exactly three elements, and then valList[3] is read. With three elements that index is out of range. The intended third element is index 2. In the range branch, _params.Add(i, fp.name) throws if key i already exists. An indexer assignment overwrites the entry instead. That is probably what's wanted for a dictionary keyed by parameter index, though I should check _params's type and how other branches populate it. Tests should cover three things: Excel exports use the Excel format, a failed export returns false, and a three-element value list selects its last item.